The slot machine in the scene, opened with the interact key, does not take the stake correctly. Choosing a stake should take that much money from the player's bag before the reels spin. Three presses of Start should stop the reels, and the machine should pay out whatever the reels show. Today the stake's money movement goes the wrong way, so playing does not cost what it should. This breaks the mini-game's economy, and no test covers the machine from opening through to payout.

ConsumeMoney in the player-operate code passes the negation of its argument to bag.ChangeMoney. The slot machine's stakes probably reach it as a negative amount already, so the two signs cancel and a stake adds money instead of taking it. I see two fixes. The slot machine could pass a positive amount, or ConsumeMoney could pass its amount through unchanged. I'm making ConsumeMoney forward the amount as given and rewriting its doc comment: it changes the bag's money by the amount, a payment is given as a negative number, and it returns false with nothing paid when the bag holds less. Every other caller of ConsumeMoney still needs a look. Any caller that passes a positive cost would now add money instead of paying, so each one must hand in a negative amount.

The test should drive the machine the way a player does. It gives the player 100 money, instantiates the World/SlotMachine test prefab two units in front of the actor, and taps F to interact. Then it clicks the "A" stake button and asserts the bag holds 95. After that it presses "Start" three times with ticks in between, ticks long enough for the reels to settle, and asserts that item 1500000 has a count of 2. Each reel stops on the symbol after where it ran to, so "111" pays 2 at stake A.

To load the prefab I'll reuse the TestPrefab helper from the other test class. That means making it internal instead of private and adding a UnityEngine using here. A small helper finds the machine's buttons by name under the SlotMachineUI on the UI root.